The local that holds the player's input direction in PlayerIntentSystem is called newTargetPosistionWithoutY. The name is misspelled and misleading, because the value is a 2D direction offset and not a target position. The variable should be renamed to say what it holds, with no change in behaviour.

PlayerIntentSystem reads UIService.getInstance().playerIntendDirection into a Vector2 called newTargetPosistionWithoutY. If that value is not zero, the system copies the hero's current position, adds the vector's x to the position's x and its y to the position's z, and calls ReplaceTargetPosition with the result. The value is a one-unit offset taken from input. It is not a position, and "WithoutY" hides the fact that its y is used as world z. The misspelling also makes the name harder to search for. I'll name it intendDirection to match the UIService field it comes from. This fits the other renames going in alongside it: terme becomes troop, timeDelta becomes progress, isEnemy becomes hitFriendly.

The rename is local to this method, so no callers or other files need to change. The arithmetic, the zero check and the comment about the y-to-z mapping stay as they are. Any test should only confirm that the target position still equals the current position plus (x, 0, y) for non-zero input, and is not replaced for zero input.